Every caller of ResourceManager.createResource has to cast the result to MovieClip, using either "as MovieClip" or "(MovieClip)". This repeats the same boilerplate in dozens of UI classes, and the two cast styles behave differently when the result is the wrong type. Callers should get a MovieClip straight back from createResource, so UI setup code no longer needs a cast.

In LotteryMenu, _titleBarMc and _menuBtnMc are both built with createResource(..., RESOURCE_SWF_PATH) and then cast with "as MovieClip". Other classes do the same: MonsterSynthesizeProcess, BarMenu2, the team windows, LoadErrorDialog and more. Some use a C-style cast instead, which throws on a mismatch where "as" yields null. Each call site seems to expect a MovieClip, which suggests createResource's declared return type is wider than that. I'm making createResource return MovieClip directly and then dropping the casts everywhere. This is probably better than adding a generic or a second typed helper, because every call site shown wants the same type.

This is a signature change, so every caller across the project has to be updated. Casts that remain are harmless but redundant. Sites like DeviceState, which cast to pumpkin.display.MovieClip and then check for null, still need a look. The null-on-failure contract should stay as it is, so DebugUtil.assert and "== null" checks keep working. A test should confirm createResource returns a usable MovieClip for a known symbol and null for an unknown one.